The DataTags helpers carry small readability problems. A local variable is named `iTag`, which looks like an interface name. `WithExtInt64` has a redundant `(long)` cast with a comment explaining why it does nothing. The aim is clearer code that behaves exactly as it does today.

In the loop that looks for a PII tag, the object is cast to `IDataTagWrapper` into a local called `iTag`. The `DataTag` is then pulled out of it as a `PIITag`. The name suggests an interface type rather than a wrapper instance, so I'll rename it `tagWrapper`. The null check and the `as PIITag` conversion stay as they are. In `WithExtInt64` the value is cast to `long` before it goes to the `ExtensionInt64Tag` constructor. `Int64` and `long` are the same type, and the comment says so, so I'll drop the cast and the comment and pass `value` directly.

Neither edit should change overload resolution or runtime behaviour. The cast is an identity conversion, and the rename is local to the method. This is part of a broader naming pass, for example the histogram bucket lambda's `t` parameter becoming `count`. Existing tests covering PII key updates and Int64 extension tags should keep passing without modification.